The general settings screen still reads and writes its values through the old ConfigurationModel.Current object, while the other master screens are moving to the app's shared global configuration. It also has no way to turn on blanking of the host screen or suppression of host input. Users should be able to set both from this screen, next to the existing forms-auth auto logon, visual effects and maximum list size settings. Those three settings should keep working as they do now, and every setting should be saved as soon as its control changes.

Today the controller registers itself with [Register("GeneralSettingsViewController")] and declares its four outlets, three actions and a ReleaseDesignerOutlets method inside the class body. ViewDidLoad calls ReadConfig and then UpdateDisplay. ReadConfig copies three values from ConfigurationModel.Current into the controls: Credentials.FormsAuthAutoSsoEnabled, ManageVisualEffects and MaximumListSize. Every action calls WriteConfig, which writes all three values back. The stepper action also calls UpdateDisplay, which sets the label from the stored size rather than from the stepper.

There are two needs. The first is the settings source. The neighbouring credentials, debug configuration and debug module cell classes now use Proxy.Mono.IOS.Globals, so this screen should read and write Config.UserInterfaceOptions instead of ConfigurationModel.Current. The second is the two missing switches, BlankHostScreen and SuppressHostInput. Those properties need to exist on UserInterfaceOptions, or be added, and that still needs a look. The forms-auth flag also moves from a Credentials sub-object to a plain FormsAuthAutoLogon property.

I could add two more inline [Outlet] properties, two more [Action] methods and two more blocks in ReleaseDesignerOutlets. That would keep the hand-written wiring pattern. I would rather make the class partial and implement the actions as partial methods, so the outlet and action declarations live in a designer companion, as the neighbouring controllers now do. Each handler then only calls WriteConfig, and the stepper handler also calls UpdateDisplay. The designer file has to declare BlankHostScreenEntry, SuppressHostInputEntry and the five partial actions. The storyboard needs the two new switches connected to those outlets and actions. I will also move the UpdateDisplay call into ReadConfig, so loading always leaves the label matching what was read.

The write-everything design is the main edge case. Any single toggle writes all five settings from the controls, so every control must hold its loaded value before the user can touch anything. ReadConfig in ViewDidLoad covers that, but only once. If another screen changes these options while this view stays loaded, the switches show stale values, and the next toggle here writes those stale values back. I am keeping that behaviour for now and documenting it rather than hiding it. The stepper's value is a double and is truncated to an int when stored. The stepper's own minimum, maximum and step are the only bounds on the size, and the code adds no clamping.

Several other pieces have to change with this one. The old using directives for Xamarin and ProxyPort.IOS.Configuration go, and Globals comes in. Debug.WriteLine becomes fully qualified. Anything else that still reads the general settings through ConfigurationModel probably needs the same move to Config.UserInterfaceOptions, or the two stores will drift apart. The host code that acts on blanking and input suppression also has to read these new options for the switches to do anything; that is outside this controller and still needs checking.

A test should load the view with known values in Config.UserInterfaceOptions and check all five controls and the size label. Toggling one switch should leave the other four stored values unchanged and set only the toggled one. Moving the stepper should store the truncated integer and update the label to match. After the move, nothing on this screen should depend on ConfigurationModel.Current.